Across the view models, the error-handling blocks call ToString() on exception messages that are already strings. Several navigation handlers also copy a parameter into a local variable only to assign it on the next line. This clutters simple code. Tidy it up without changing what users see in error alerts or how navigation parameters are applied.

In this view model, the navigation handler reads parameters["fulfilment"], casts it with as to Fulfilment, stores it in a local, and then assigns the local to the Fulfilment property. Assigning the cast result directly behaves the same. The null guard on parameters["fulfilment"] stays, so the existing comment still holds: when the parameter is absent, the default empty Fulfilment stays in place. If the value is present but of the wrong type, the as cast still yields null, exactly as it does now. In the catch block, message is built from ex.Message.ToString() and, when there is one, ex.InnerException.Message.ToString(). Message is already a string, so ToString() only adds noise. I'm dropping it, which leaves the "Pack Error" alert text unchanged.

The same patterns show up in the pick, receive, fulfilment, registration, staff, picking-slip and invoice view models, and probably in others too. I'm making the same edit in each of them so they stay consistent. There's no new behaviour for a test to pin down. Existing tests should still pass, with alerts preferring the inner exception's message whenever one is present.